The ViewHolder in the comment history list adapter has misspelled field names: "Commnets", "CommnetsBy" and "CommnetDate". They make the code harder to read and search, and they don't line up with the data properties or the layout IDs they map to. I want the fields spelled correctly and named consistently, with no change to how the list looks or behaves.

GetView inflates list_eco_alert_comment_history when convertView is null. It finds the three TextViews by Resource.Id.comment_history_comments, comment_history_commentedBy and comment_history_datetime, stores them on a ViewHolder, and keeps that holder in the view's Tag. On every call, including recycled rows, it sets all three texts from items[position]. The problem is only in the names. The holder's fields are Commnets, CommnetsBy and CommnetDate, while the item properties are Comments, CommentedBy and CommentDateTime. Anyone searching for "Comment" misses them, and the mismatch hides which view gets which value.

I'll rename the fields to Comments, CommentedBy and CommentDate so they mirror the item properties and the resource IDs. I'm leaving the shorter CommentDate instead of CommentDateTime because it matches the comment_history_datetime view without copying the model name exactly. ViewHolder is a private nested class, so the rename should stay inside this file. I still want a quick search of the project for the old spellings in case anything reaches into it. Resource IDs and the layout stay as they are. This is a pure rename with no change in behaviour. The main risk is a missed reference, and the build will catch that. A simple check is that a recycled row still shows the new entry's comment, author and date, and none of the previous entry's text.